The host's "splitrelease" scenario runs the split dialog with sub-releases off and no split separator. So it never exercises splitting a release number like "L2-A" into release and sub-release. It should set up the dialog the way the real host does, so manual runs match production and the new test.

Right now the "splitrelease" entry takes the current release's id, or falls back to 1. It builds a SplitReleaseAndSubReleaseDialogManager, gives it the data manager and the release id, and shows the dialog. It never turns on IsSubReleaseEnabled on the data manager and never tells the manager what separator divides release from sub-release. The dialog therefore runs in a mode the real host probably never uses, with sub-releases off. Splitting "L2-A" into "L2" and "A" can't be tried from here.

I'll set dm.IsSubReleaseEnabled = true before reading the release id and call SetSubReleaseSplitBy("-") before DisplayDialog. This matches the new test SplitReleaseDialog_SplitsTwoReleases_BothSaved. That test sets up the same way, splits L2-A and L2-B, and expects both to be saved as L2/A and L2/B. I set these two things in the host, not inside the manager's defaults, because that leaves the manager's other callers as they are. The Print calls stay the same.